Account masks such as "201-1" leave out ordinary accounts. An analytic level counts only when its plan type is below 0, but ordinary levels carry type 0, so "201-1" misses them. The mask should match accounts whose level type is 0 and still reject dictionary-typed levels such as type 3. The test expectations should change to match.

Today the mask-to-expression builder adds a condition for each pinned analytic level: that level's type from the plan has to be below 0. The test for CreateExpressionOnMask mirrors this. Account(5, 201, 1, -1) is covered, and the same account with type 0 is not. That is the bug. An ordinary level has type 0, so requiring below 0 drops it, when only the special dictionary kinds should fall to the alternative path. The fix is to compare below 1 instead of below 0, rather than writing an equality check against -1 and 0. That keeps the existing LessThan shape and any other negative markers.

In the test, I flip the type-0 case to covered. I also add a type-3 case that must stay uncovered, which pins the new upper bound. The checks that a different level-2 number or a different leading value (4 instead of 5) fails stay as they are.